A mover that drives its enemy by pushing keeps pushing after the enemy gets EnemyDidStartRecovery, so the enemy goes on speeding up while it should be recovering. Only the chaser stops today. A recovering pusher should stop adding force and keep the velocity it had.

In the mover test, the chaser already freezes in place between EnemyDidStartRecovery and EnemyDidRecover. The pusher's velocity, though, is only checked to be above 5 before recovery starts. Nothing checks that it stops being pushed. The recovery handling probably only covers the position-setting (chase) path, while the force path keeps adding force each frame. I want the pusher to follow the same recovery rule as the chaser rather than have its own, separate handling.

There is one edge case in timing. A force added in the frame before the message still lands on the next physics step, so the test has to allow one Engine.Step after sending the message. Only after that step does it record the velocity. Then, after Engine.Run(1f), it should assert that the velocity is exactly equal to the recorded value, not just near it. That pins down that no further force is applied during recovery.